The tutorial step that moves the player to a fixed position still sends its request through the old RequestPlayerSelfMove RPC and the MoveByPos command. The other tutorial pages now send through the shared protocol RPC. This step should do the same, so its request reaches the server like the others.

Right now this step builds a four-element position array. The first element is 14, followed by the target x, y and z scaled by 10000 and truncated. It sends the array, with an empty JsonData, as (byte)Rpc.RequestPlayerSelfMove with (int)MoveCommand.MoveByPos. The other tutorial pages now send their requests as Protocol.EntityBase.PlayerInfoRPC.MiscCmd, with a PlayerInfoRPC_MiscCmd sub-command, mostly Quest. This page is the one still on the old pair, and the old enums are probably going away with the protocol move.

I'll switch the method byte to PlayerInfoRPC.MiscCmd and the sub-command to PlayerInfoRPC_MiscCmd.Quest. That matches how the sibling pages report tutorial progress. The payload stays as it is, leading 14 and scaled coordinates included, because the server probably reads it by position. I haven't confirmed that the server's Quest handler accepts a four-long array whose first element is 14 and whose remaining elements are coordinates. That needs a check. A test should capture the outgoing SendRPC call and verify the method byte, the sub-command, and the exact array values for a known factTo.